The guard data-loading code in Kingdee.BOS.App.Guard.Data declares an alias, SystemEx, for Kingdee.BOS.Util, and calls every empty-string check through it as SystemEx.StringUtils.IsEmpty. The same namespace is already imported directly, so the alias only adds noise. The name also suggests System, and a sibling file uses the same alias name to mean System itself, which is misleading. This file should call StringUtils directly, like the rest of the guard code, and drop the alias. The loading and skip rules must behave exactly as they do now.

Today this file imports Kingdee.BOS.Util plainly and also aliases the same namespace as SystemEx. It uses SystemEx.StringUtils.IsEmpty in several places. It uses it when picking the first component with a non-empty detectTypeName, and again for the first component with a non-empty repairTypeName. It also uses it in two guard blocks, which skip an entry with continue when id, name or detecttypename is empty. Because the plain import already brings StringUtils into scope, the alias does nothing except make the reader wonder whether a different StringUtils is meant. In a neighbouring file in the same namespace, SystemEx means System, so the same alias name points at two different namespaces. That inconsistency is the real cost.

My fix is to remove the alias directive and write StringUtils.IsEmpty at each call site. I could keep the alias and rename it to something clearer, but there is no clash that calls for an alias here. Direct use matches how StringUtils is already called in other guard files, for example in the repair caller. I need to confirm that no other type named StringUtils is reachable through the remaining usings (System, System.Collections.Generic, Kingdee.BOS.App.Guard.Utils, System.Linq, System.IO). If Kingdee.BOS.App.Guard.Utils declares one, the short name becomes ambiguous or resolves to the wrong type. That needs a look before I drop the qualifier.

Behaviour must not change. The detect and repair type names are still found independently. The repair assembly name still stays an empty string when no component has a repair type. Entries with an empty id, name or detect type are still skipped, and the repair type stays optional. If I add a test, it should cover these points: a component list where only a later component carries detectTypeName, one where the repair type comes from a different component, and entries missing id or name that must not appear in the result. A clean compile with no ambiguity error is the main check.